Drawing text onto the graphs goes through the gdi32 TextOut call (aliased to TextOutA), and its string argument has no stated marshalling. How the string is handed over then depends on the runtime's defaults for Declare statements, so graph labels may come out wrong or fail. The new tests draw graphs, for example Form5a's isotope picture after entering a formula, and need text drawing to work reliably.

Today the TextOut declaration passes lpString as a plain ByVal String to "TextOutA", which expects a pointer to single-byte ANSI characters plus a count in nCount. The declaration says nothing about the string's form, so it relies on whatever the runtime does by default for a String in a Declare. I suspect that default is unsupported or different under the runtime the new UI tests run on. Those tests draw graphs, for instance when Form5a's PictureBox1 gets an image, and would then break or print the wrong characters.

I want to state the marshalling on the parameter itself, using MarshalAs with UnmanagedType.LPStr, so the callee gets a null-terminated ANSI char pointer. That matches the ANSI entry point. The other options are switching to TextOutW or Declare Unicode, but both would change what nCount means and every call site. The return type and the other parameters stay the same. The other Declare statements with string parameters in the project probably need the same check. A test should render a graph with a label, for example by entering C9H14O2, and assert that it completes and yields an image.